The proxy settings dialog takes its port through a spinner control. Users expect to type the port number straight into a plain text box, as they do for the proxy address. If what they type is not a number while a custom proxy is selected, pressing OK should show a clear warning and leave the dialog open on the port field. It should not save a bad value. Saved ports should still load back into the field.

Today the dialog uses `numPort`, a NumericUpDown with a designer `Maximum` of 65535. `PDFSnSLicenseProxyFrm_Load` assigns `custom.Port` to its `Value`. `btnOK_Click` casts `numPort.Value` back to int, and the enable/disable logic toggles `numPort.Enabled` together with the address and bypass controls. I want a TextBox named `txtPort` in the same spot, with the same size and tab index. The designer also needs its BeginInit/EndInit calls removed, since a TextBox does not implement ISupportInitialize. Loading becomes `custom.Port.ToString()`, and the enable logic simply swaps in the new control.

A free-text box means OK has to parse the text. I run `int.TryParse` at the very top of `btnOK_Click`, before anything touches `PreferencesSingleton.Instance.Preferences.ConnectionSettings`. That way a rejected entry leaves the settings alone. The check only applies when `rbCustom` is checked, so junk in a disabled box never blocks the IE option. The warning uses `PLM["PROXY_MSG_INVALID_PORT"]` with `PLM["MSG_TITLE"]`, and the language resources still need a look to make sure that key exists. The parsed `port` then goes into `custom.Port`. TryParse accepts any int, including negatives and values above 65535, so the 65535 cap the spinner enforced is gone.

Tests should find controls by name. They should check that a non-numeric port with custom selected shows the message box and keeps the dialog open. They should check that a numeric port is stored in `custom.Port`, and that a saved port shows up as text when the dialog loads.